Monsters do not handle obstacles or thrown distractors the way the game's design expects. When a monster interacts with an obstacle, it should use the settings meant for its own kind. It should move to the obstacle's pose, play that animation, and open the obstacle. It should refuse any other interaction until the animation has finished. Monsters should also hear a destroyable distractor only within their hearing radius and never while carrying it. They should then destroy it after its animation. Today this behaviour is not checked anywhere, so a regression in AI interactions goes unnoticed.

Today `ServerInteractWith` refuses a receiver only when that receiver's `ActiveInteraction` flag is set or the monster already has an interaction in progress. It then builds the interaction data from the receiver alone. `InteractWithLogic` cross-fades to `interactionSettings.enterAnimationStateName`. Nothing picks settings for the particular monster, and nothing tells the receiver it has been opened. The distractor hearing task checks `IsValid()`, ticks on `isTickReady`, and reads `position` and `aiDistractorGameObject` from the result. None of this matches what the obstacle and distractor types now offer.

On the controller side, the refusal should ask the receiver whether its own interaction is in progress, not rely on a flag that `StartInteraction` sets up front. That ties the refusal to how long the animation actually lasts. A receiver that is not an `IMonsterInteractionSettingsContainer`, or has no settings for this monster, must be refused outright. The interaction data then carries the receiver, the chosen settings, `NetworkTime.time` and a random seed. `InteractWithLogic` cross-fades to `MonsterAnimTrigger` and calls `OnOpenedByMonster`. In the hearing task, a held distractor is dropped when it can no longer be destroyed by this monster. The update timer restarts when it is unstarted or completed, and positions come from the distractor's transform.

`MonsterInteractionData` and `AIDistractorConfig.Item` are reached through native method pointers. In the test host their constructor and getters need bodies in `AINative`, as `AIStuckDetector` already has. The constructor must store the receiver, settings, time and seed. The getters must hand back the receiver, the settings, the monster kind key, the animator trigger and the animation duration.

Edge cases I want covered:
- A second interaction request on the same frame must fail.
- After the animation has played, a further request on the same obstacle must succeed again.
- A distractor inside the radius is heard, and one moved just outside it is not.
- A distractor parented under the monster is not heard, even though its local position may be in range.
- Starting to destroy a distractor twice must fail the second time.
- The distractor learns it is being destroyed immediately, and learns it was destroyed only after its animation duration.
- The distractor's game object must then be gone.

The tests themselves need a little scaffolding. A `Serialize` helper sets private serialized fields by reflection, walking up base types until the field is found, the way scene loading would. `InteractingMonster` builds an agent with `Monster`, `Animator` and `MonsterInteractionsController`, gives it an empty sound list, and runs one frame so it starts. `Record` replaces the animator's `CrossFade` so the triggers can be asserted. The distractor test needs a `NetworkManager` host running, with any leftover singleton cleared first, because the thrown item must be spawned with a `NetworkIdentity`. A small `ItemDistractor` subclass reports "started" and "destroyed" and always allows destruction.

For the obstacle test, the obstacle should not be open after 50 frames. After 15 more frames it should be within 0.01 of the pose, the obstacle should be open, "Smash" should be the only cross-fade, and requests should still be refused. After 62 further frames a request should be accepted. For the distractor test, "Bite" is cross-faded at once. After 80 frames only "started" is recorded, and after 15 more both are, with the object destroyed. I should run both tests and check these frame counts against the configured durations, since I am inferring them rather than reading them from the engine's timing.